Saving a non-square heightmap patch at a non-zero offset through TerrainHeightmapPNG or NetHeightmapPNG does not round-trip reliably. Heights should reappear on the terrain at exactly the same place and orientation, and the networked variant should record the patch under the correct chunk key. Otherwise edits get misplaced or sent to the wrong chunk.

The existing chunk test only proves the chunk store hands back what it was given at (2,3) and has nothing at (3,2). It never checks the path from a real Terrain through SaveHeightmapPatch and ApplyChunksToTerrain. Elsewhere in this work, terrain arrays indexed as [x, z] are being corrected to [z, x], and off-by-one offsets are being removed. I suspect the heightmap PNG classes mix up row and column, or the x and z offsets, in a similar way. That would not show with a square patch at the origin, so I'll use an offset where x and y differ, 16 and 24, and a non-square array.

The test should build a Terrain with a 129 heightmap, save the patch, apply the chunks, and compare GetHeights at the same offset against the input. That pins down placement, orientation and value scaling together. For NetHeightmapPNG, I'll assert that exactly one chunk exists in chunkData and that its key is "2,3". This catches wrong chunk maths and stray neighbouring chunks. Any fix in the save path probably needs to line up with how chunk coordinates turn into keys, so both classes need a look.